The import receipt details service can only list records today. It has no way to fetch one record by its key or to save edits to one. Callers need both, so a single import receipt detail can be loaded for viewing or editing and then written back. The same get-one and update ability is wanted across the other detail services, which have the same gap.

The service for C13001_importReceiptDetails currently offers only collection reads that return IEnumerable<C13001_importReceiptDetailsEntity>, or default when nothing is found. To support an edit flow I need two more operations. The first loads one row through _unitOfWork.C13001_importReceiptDetailsRepository.GetByID and maps it to the entity with AutoMapper, returning null when the row is missing. The second takes an id and an entity, loads the existing row, maps the entity onto it in place, then calls Update and Save on the unit of work. It returns true only when both the entity and the row exist. I map onto the loaded instance rather than building a new data object, because that keeps the row tracked. I build a local MapperConfiguration in each method, the same way the other detail services handle it. The adjusted-details, assign-account, module, IRR and lien services get matching pairs.

The edge cases are a null entity or an id with no row, and both should return false without saving. The update parameter is named CompanyId even though it is the record key. That name is unclear, and callers probably need checking. The interface and any controller probably need the new members. Tests should check the null and false paths, and that the mapped fields persist after Save.